In the Avia_7 row editor, the live validation check stops running once every numeric field is edited back to its loaded value. The captions and messages then stay as they were after the last edit, so stale warnings can linger and the Save button can stay wrongly blocked or unblocked. The form should keep checking after every later change, while opening an untouched row should still leave the captions and messages alone.

Avia_7_LogControlPart1 starts with a guard that asks each numeric RowEdit control (nKolTill1, nKolTill1Ass, nKolFrom1 and the others) whether HasChanged is true. Only then does it build checkArr, set the rule flags and update the captions and messages. The guard exists so that opening a row without touching it does not rewrite anything. But HasChanged compares against the loaded value. After a user edits a field and then puts it back, every control reports unchanged, and the check is skipped. Whatever the previous run left on screen, and possibly saveErrorscount, probably stays stale.

The fix I want is a form-level boolean, liveCheckRan, set to true once the check body actually runs and OR'd at the front of the guard. After that, every later change re-validates, including a change back to the original values. Dropping the guard entirely would also fix the revert case, but it would break the stated aim of leaving an untouched row alone. Comparing against some previous-state snapshot would be heavier and add nothing. The flag is per form instance, so each newly opened editor starts clean without any reset code. I set it inside the branch, near checkArr, so it only turns on when the body really executes.

A test should open an existing row and confirm that the captions and messages are unchanged. It should then edit a count so a rule fails and see the message appear. Finally it should restore the original value and confirm that the check runs again, so the captions and error state match the restored values.